The helpers that build dialog scenario steps, such as Says, Shouts, Activates, DeactivatesPermanently, GetsCameraFocus, Executes, Drops and DropsGold, can currently be called bare inside the dialog definition classes. Nothing at the call site shows where they come from, and a scenario file that lacks the same setup cannot reach them the same way. I want these builders in one shared, clearly named home under the Assets.CodeBase.StaticData.Dialogs namespace. Every scenario, including the OldMill and FishermenVillage dialogs, should call them through that home explicitly. The scripted lines, timings, quest updates and step order must stay exactly as they are now.

In this OldMill dialog class, the scenario list mixes two kinds of call. Some are qualified, like DialogRepository.ShortSilence, DialogRepository.SetQuestStep and DialogRepository.ForceEnd. Others are bare, like Says, Activates and DeactivatesPermanently. The bare ones are probably resolved through an inherited base type or a static import, since they don't go through DialogRepository here. That makes it hard to tell where a step builder is defined. It also means any new scenario file has to copy that setup before it can use them.

My plan is to move the step builders into a single static class, ScenarioExtensions, in Assets.CodeBase.StaticData.Dialogs. Each scenario file gets a using for that namespace and calls ScenarioExtensions.Says, ScenarioExtensions.Activates and so on. I could have added another `using static` and left the call sites bare. I'm not doing that, because it would bring back the problem I'm fixing: the origin of each call would stay invisible. The fully qualified form is longer, but it reads the same way everywhere.

I'm only touching the helpers that move. DialogRepository.ShortSilence, SetQuestStep, SetQuestComplete, ProgressSaves and ForceEnd stay as they are. In the FishermenVillage and forest puzzle files, SilenceFor, UnskippableSilenceFor, ShortSilence, RestoreCamera and the generic ActivatesComponent also stay unqualified, because they still resolve from their current place. The third file keeps its `using static` of Speech alongside the new using. I need to check that those remaining bare names don't clash with anything in the new namespace.

Signatures have to carry over exactly. Says is called with four arguments and also with a fifth trailing bool set to false. It is also called with the named argument `duration:`, so that parameter name must stay "duration". ChangesOpacity, Moves (with a Vector3, timings and a LeanTweenType), Animates, Shouts and AnimatesSprites also take trailing bools that must keep their meaning. Executes takes an entity id and a lambda that receives the game object. Drops takes several ItemPrototypeId values, and DropsGold takes an amount. Any change to default values would quietly change how scenes play, so the defaults have to match too.

In the OldMill intro scenario, the order of steps must stay exactly the same. The imp and masterOfTheMill exchanges run from intro_1 through expo_7 with ShortSilence between most of them. After expo_4.1, the quest updates mark UnclesTask as ChaseTheSolution and complete LiarTask, LibrariansTask and RavensTask. After expo_7 come Activates("portal"), ProgressSaves and ForceEnd. The boss-check scenario must keep its branching. BossDefeated deactivates "bossSpawn" permanently and force-ends. Then "masterOfTheMillStartDialogZone" is deactivated permanently. BossNotDefeated activates "bossSpawn". This is a mechanical rename, but several lines are edited close together, so I'll compare the sequences line by line.

The project should compile with no remaining bare calls to the moved helpers. Other dialog files I haven't opened still need a look for the same pattern. A useful test builds the OldMill intro scenario and checks the step list. It should confirm the count, the speaker ids, the text, the clip keys and durations, and that the quest and activation steps sit where they do now. A similar check on the boss-check branches would confirm that both conditions still produce the same steps.